Some code comments in the photo pages are written in Chinese, and elsewhere in the project there are German and Turkish ones, while the rest of the comments are in English. Contributors who don't read those languages can't follow the intent. All comments should be in English, with the same meaning and no change in behaviour.

This file has two comments that aren't in English. The first is the early-return guard in the column calculation. When the width (Width minus 52 for the root grid padding) is zero or less, the view hasn't been laid out yet, so the code returns instead of producing a wrong column count. The second sits in LoadInitial above the ShotRig.Active check. In screenshot mode the sample library always shows first, whatever folder was open last. I'm translating both faithfully and keeping them short to match the surrounding English comments. I'm not rewording the nearby English comments or touching any code, so the guard and the fallback path stay exactly as they are.

The same cleanup goes into the settings and convert views, which have German and Turkish section comments. This is comment-only, so there's nothing new for a test to pin down. Existing tests should pass unchanged, and the build is the check that no code changed.